When the guide is enabled, the camera's setup coroutine waits 3 seconds before creating its shake child. Any screen shake triggered in that window has nothing to move, so shakes are lost or fail early in the guided tutorial. The shake target should exist right away, whether or not the guide is on.

The setup coroutine scales OrthographicSize to the screen and then, if GameDataManager.IsOpenGuide is set, sets FollowLerpSpeed to 1, yields WaitForSeconds(3f), and drops it to 0.1. Only after that does it create shake_T, the child whose localPosition LateUpdate adds as an offset so that follow code doesn't overwrite the shake. The existing comment already admits this wait delays shake_T. During those three seconds shake_T is null, so a shake requested by the guide probably hits a null reference or does nothing. The wall placement further down is delayed too.

I'll move the guide block so it runs after the shake_T creation and before the wall placement, and I'll update its comment to say it only delays the walls. I'm keeping the wall timing as it is so guide behaviour doesn't change beyond the shake fix. A test should check that with the guide enabled, shake_T is non-null immediately after setup begins and a shake can run during the wait.